The Historical02Stock catalogue entries do not build together. The partial-class files construct CatalogueMetadata with different argument names: some use stableReference/groupId/cultureTags, others stableReference/group/aliases, StableReference/Era/AvailabilityEras, or a positional form with legacy-prefixed names. They also import different namespaces, and not every file declares the class partial. Every entry should call the metadata type with the same argument names, so all the stock builds as one class. The stored values (keys, era tags, ownership, readiness, source locations) must stay exactly as they are, and the comments should use the same names.

Each method in this file returns a CatalogueItemDefinition whose Metadata is built with named arguments: stableReference, groupId, cultureTags, climateTags, ownershipPolicy, readiness, sourceReference and missingPrerequisites. The file also imports DatabaseSeeder.Catalogue.Contracts. The sibling files for the same partial class disagree with this and with each other. One uses group, aliases, historicalReferences, ownership, seed and collectionReferences and imports DatabaseSeeder.Catalogue. Another uses StableReference, Era, AvailabilityEras, RequiredTags, SourceReference and Conflicts. A third passes most values by position with legacyOwnershipPolicy and legacyDefinitionReference. That third file also declares Historical02Stock as a plain static class, which clashes with the partial declarations. At most one of these vocabularies can match the real CatalogueMetadata signature, so the class cannot compile as a whole.

I am settling every call site on one set of names: StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness, Source, Evidence. The PascalCase form fits a positional record. The other changing files are moving to these names too, so they should be the ones that bind. I considered keeping this file's lower-case names and adding overloads or a compatibility constructor instead. That would keep four vocabularies alive for one concept and leave each new entry to pick one at random, so I rejected it. A single parameter list lets the compiler reject a mistyped name.

The mapping for this file is position by position. stableReference becomes StableKey and groupId becomes Module. cultureTags becomes EraAdmissions, climateTags becomes Dependencies, sourceReference becomes Source, and missingPrerequisites becomes Evidence. ownershipPolicy and readiness only change case. The values must not move. Every entry keeps ItemSeederOwnershipPolicy.Shared, CatalogueReadiness.Ready, the "earlymodern" module and admission, empty dependency and evidence arrays, and its verbatim @-string source line, from 12642 up through 12941 in steps of 23. The stable keys keep their suffixes, 550 through 563. The Noun, descriptions and other fields are not involved.

The using for DatabaseSeeder.Catalogue.Contracts goes, just as the sibling file drops its DatabaseSeeder.Catalogue using. CatalogueMetadata, CatalogueItemDefinition and CatalogueReadiness then probably resolve from the DatabaseSeeder.Seeders namespace or a global using. I still need to check where those types actually live, and whether ItemSeederOwnershipPolicy still resolves without the import. If they sit somewhere else, the build will tell me at once.

Several comments name the old parameters, so they would go stale. The waist-chain note about the three spellings of a multi-word noun should say StableKey. The signet-ring note about where the word "signet" appears should also say StableKey. The torc note should pair Readiness with Evidence. The SPA note about the region not showing in the metadata should talk about EraAdmissions, Module and Dependencies. The sense of each note stays the same. In the other files, the notes about StableKey being the handle for MorphToStableReference, and about the Source line numbers, need the same treatment. The positional-form file must also become partial, or the class will not merge.

The first check is simply that the whole project compiles, because that is the failure that matters. Beyond that, a test should enumerate every Historical02Stock factory method and check that each Metadata has a non-empty StableKey that is unique across the class. It should also check that StableKey's numeric suffix matches the method name's suffix. For this file, it should assert that Module is "earlymodern", EraAdmissions is exactly that one tag, Dependencies and Evidence are empty, and Source still points to the original line. That guards against a value sliding into the wrong slot during the rename.